In the column hit-test code, the local variable that holds the mouse X position converted back to unscaled units is named `width`. The name suggests a size rather than a coordinate, which makes the comparison against the running column total misleading to read. It should be named for what it holds, with no change in behaviour.

The hit-test divides `pos.X` by `SizeRatio` and truncates the result to an int. It then walks `Column`, adding each column's `Size` plus `columnInterval_` to `total`, and returns the index `ii` at the first point where the value is below `total`. That value is a horizontal position in unscaled units, not a width. Calling it `width` makes the check read as though a width is being compared with a width, which hides what the loop actually does: each column claims the interval after it, and the loop finds the column whose span contains the cursor.

I'm renaming it to `x` so it matches `pos.X` and the comment above it. A longer name would say nothing the comment doesn't already say. Only the declaration and the `x < total` comparison use the variable, and I still need to check the final-column branch inside the loop to be sure it doesn't use it too. The logic, the bounds and the truncating cast all stay as they are. Existing hit-test behaviour, including clicks in the gap after a column, should come out identical.